The client reads fields from the server on RandCopyInfo messages that the message class does not model. These are field 6, an end time, and field 7, a boss indicator. No other field carries either value. Today they are dropped when the message is parsed, and they cannot be set or sent. The class should expose both values, round-trip them through parsing and serialization, and leave messages that omit them encoded exactly as before.

RandCopyInfo currently knows fields up to State, which is field 5 and is read under tag 40 in MergeFrom. SerializedSize and WriteTo also stop at field 5. Any tag 48 or 56 on the wire falls outside the switch, so those values are lost. Code that needs the copy's end time or whether it is a boss has nowhere to read them from. The message has no other field holding these values, so they have to become real fields.

I'll add a presence flag and a backing value for each: endTime as a long for int64 field 6 (tag 48), and isBoss as an int for int32 field 7 (tag 56). The public names endTime and isBoss are probably what reading code expects, so I'll keep those names instead of the class's usual Pascal-case Has/property style. The setters mark the field present. MergeFrom sets the flag and the value directly. SerializedSize and WriteTo include each field only when its flag is set, so a message that never touches them serializes byte for byte as now. The same pattern goes into several sibling message classes at the same time.

One edge case is that SerializedSize is memoized in memoizedSerializedSize. If someone sets endTime after the size has been computed, the cached size goes stale. That matches how the existing fields behave, so callers should set fields before sizing. A test should round-trip a message with both fields set, including a large int64 endTime. It should also check that a message without them has unchanged size and bytes.